The visit view models use vague names like `_list`, `vis` and `ret`. They also have a roundabout `GetQtdItemsToDate` that allocates an empty list only to overwrite it. Readers have to guess what each value holds. Local names should say what they mean, and the count should be computed directly, with no change in behaviour.

In this view model, the loop that collects free visit orders (1 to 4) stores `CheckOrdenVisita`'s result in `vis`. That name hides the fact that true means the order is already taken, which is why the code only adds `i` when the result is false. I'll rename it to `ordemOcupada` so the negation reads naturally. `GetQtdItemsToDate` creates a `new List<VW_VISITA>()`, immediately replaces it with the awaited `GetItemsAsync(data)` result, then returns `Count`. The throwaway allocation adds nothing, so I'll return `(await serVisita.GetItemsAsync(data)).Count` directly.

The same `GetQtdItemsToDate` pattern and the generic `_list` names exist in sibling view models, so I'm making the matching cleanup across those files for consistency. Nothing observable should change: the same order numbers are returned and the same counts come back. Existing tests on free orders and daily counts should still pass unchanged. If such tests are missing, a simple check that an occupied order is excluded is worth adding.